On a chart axis, setting LastLabelVisibility to Clip has no visible effect. A long last label, such as "Saturday and Sunday" on a categorical axis, is still drawn past the right edge of the plot area. With Clip, the last label should be cut exactly at the edge of the view. It should stay inked up to that edge and show nothing beyond it, so it cannot spill outside the chart area.

The axis renderer has two label-drawing paths. One is a plain loop over the element's children by index, which offsets each rect and paints the background shape and text. The other handles rotated labels: it translates and rotates the transform per child, then restores the state. Neither path looks at the element's LastLabelVisibility. The only clipping I can see in the lines I'm changing is tied to axis.ClipLabels, where the graphics clip is reset after the loop. So the Clip value never constrains anything. I'll call SetLabelClip inside each loop, before anything is painted, when LastLabelVisibility is Clip. I'll pass true only for the last child: by index in the straight path, and by reference against the last element of Children in the rotated path. That way the background shape gets clipped along with the text. I still need to confirm that SetLabelClip with false leaves earlier labels unclipped, or clipped only as ClipLabels dictates. Otherwise a clip region could leak from one label to the next.

Because the clip persists on the Graphics, the reset after each loop must also run in Clip mode. Otherwise later drawing gets cut. The condition becomes axis != null && axis.ClipLabels || LastLabelVisibility == Clip. With normal precedence that groups correctly, and a null axis still resets in Clip mode. The test should export the chart to a bitmap and sample the rows of the last label's layout slot. It should find dark pixels just inside view.Right and none at any column past it.